The settings-popup login test covers the Facebook button failing but not the email/Google Play button. We want the test to also tap that button and check that the "Google Play login failed." message appears. That way a regression in this sign-in path gets caught.

The test opens the settings popup and checks the sound label. It then taps PopupSettingUI.FacebookButtonClicked, waits, and asserts that "Facebook login failed." is shown. Next it dismisses the message box with PopupMessageBox.ConfirmButtonClicked and goes on to the change-name flow. The PopupSettingUI.EmailButtonClicked handler is never tapped, so nothing checks that its failure path shows the right message.

The simplest fix is to slot the new step into the existing sequence right after the Facebook check, rather than write a separate test. The step confirms the Facebook message box, taps EmailButtonClicked, waits 2 like the Facebook step, and asserts "Google Play login failed." using the same Shows helper. That message then has to be dismissed before the change-name step runs. The existing confirm tap that starts the next Exec already does this, so the rest of the flow should stay valid. The new assertion should fix the exact message text, which also assumes that the email button leads to a Google Play login in this environment.